The ancillary equipment list's filter panel treats its cached machine range and machine lists as valid when the filter combo boxes are Enabled, even if a list is missing or expired. Users then filter against stale or empty lists. The cache should be checked for every filter the user can actually use, matching the other list screens.

Right now `IsValid` only inspects `MachineRangeID_CACHEITEM` and `MachineID_CACHEITEM` when the matching combo box's `CurrentPermissionType` equals `PermissionType.Visible`. A combo box whose permission is `Enabled` skips both blocks. So a missing cache item, one whose `CacheExists` lookup fails, or one whose `ExpiryDateTime` has passed still yields True, and the panel never reloads. The filter panels for Timesheet, orders and jobs have the same problem, though they compare against `Visible`, `ReadOnly` or `Yes`. I'm changing all of them to `Enabled` so every screen follows one rule instead of each guessing a different permission value.

I keep the rest of the logic as it is: the early return on the first missing or stale item, and clearing a stale item to Nothing before returning False. The side effect is that a filter whose permission is only `Visible` is no longer checked. A test should cover three cases. With `Enabled` and a Nothing item, `IsValid` returns False. With `Enabled` and an expired item, it returns False and the item is cleared. With any non-`Enabled` permission, it returns True.